When the project information is turned into generated accessor functions, some values and keys produce broken Structured Text. A dollar sign in a value, such as a Title of "5$ off", is written out unchanged, so the compiler reads it as the start of an escape sequence. A property key that contains double quotes, such as Say "n", is written raw into the key comparisons of the number, boolean and version getters, which cuts the literal short. Both cases need to produce correct literals so the generated functions compile and return the intended text.

The generator builds WSTRING literals through EscapeWString. Today that helper only turns a double quote into $". In IEC 61131-3 strings the $ is itself the escape character, so a lone $ in the user's text is read as the start of an escape sequence. The literal then gets mangled or fails to compile. The key comparisons in GetNumberProperty, GetBooleanProperty and GetVersionProperty have a further problem: they format stKey directly into "stKey = \"{1}\"" and do not call the helper at all. A quote in a key therefore ends the literal early.

I'll extend EscapeWString to double the dollar as well. The order matters. Dollars must be replaced before quotes, otherwise the $ added in front of each quote would be doubled again and produce $$". With the dollar first, "5$ off" becomes 5$$ off and Say "n" becomes Say $"n$". I'll update the doc comment to mention the dollar. Then I'll route the three key comparisons through the same helper, so the fix lives in one place and I don't add separate escaping to each generator.

A test should create a project with a Title of "5$ off" and a number property keyed Say "n", then turn on accessor generation. It should check that GetTitle contains "5$$ off" and that GetNumberProperty compares against "Say $"n$"". Other special characters, such as line breaks, probably still go out unescaped and need a look.